The product-serving AI and the product servant are hard to read because their locals have meaningless names such as num, num2, num4, source, infoArray, obj2, componentsInChildren, gemScriptArray and gem_typeArray. Someone tuning how customers pick products has to trace each variable by hand to see what a count, index or list holds. Rename these locals in FriendlyProductServingAI and ProductServant to names that say what they hold, so the weighting and missing-gem logic reads plainly. Behaviour must not change: the same products should be chosen with the same odds.

In FriendlyProductServingAI, GetMissingGemsCount copies availableGems into a list named source. For each gem in the product it removes one match from that list or else bumps num. So source is really the gems still unclaimed, and num is the count of missing gems. GetGemWeightedRandomOfLowestMissingProducts sums gem counts into num and fills infoArray with each product repeated once per gem, using num2 as the write cursor. It then draws num4 from random.Next(num) and returns that slot. ChooseProduct compares a draw named num against RANDOM_PRODUCT_PROBABILITY. None of these names says any of this, so I'm giving them intent-revealing names: remainingGems, missingGemsCount, gemsCount, index, weightedProducts, chosenIndex, chance, plus gem and item for the loop variables.

I'm only renaming. I'm not restructuring, for example replacing MakeList with a List constructor, dropping the redundant (double) cast on chance, or doing the weighted pick without building the array. Doing that here would mix a behaviour-sensitive edit into what should be a trivially reviewable change. The Remove-once-per-match semantics that handle duplicate gems stay exactly as they are. So does the array sizing, which an empty lowest-missing list would make zero-length. ProductServant gets the same treatment: slots where it reads the product's slots, gems and gemTypes in GetAvailableGems, and productPrefab in GetProductPrefabOfType. Its error message text stays untouched.

The new names must not shadow anything. For example, index and gemsCount must not collide with other locals or fields in those methods, and I still need to check the rest of each class for that. Since this is pure renaming, existing tests should pass unchanged. A useful guard is a seeded-random test that checks GetMissingGemsCount with duplicate gems. It should also check that the weighted choice returns the same product before and after for a fixed seed.